Several gameplay scripts use misspelled private names. In the main menu script, `initialScreenHieght` and `hightOffset` are misspelled, and the same kind of typo appears in a few sibling scripts. Examples are `screenHight`, `_racemanger`, `explosioInstace`, and the `upgardestat` method. These names make the code harder to search and read. I want them spelled correctly throughout. The scaling and other runtime behaviour must stay exactly as it is today, because this is a readability cleanup and not a functional change.

In `Awake`, the menu sets `initialScreenWidth` and `initialScreenHieght` to 649. It computes `widthOffset` and `hightOffset` by dividing `Screen.width` by those values. It then rebuilds the `pixelInset` of `PlayBtn`, `title`, `title2`, `arrow` and `title3d`, multiplying each inset width by `widthOffset` and each inset height by `hightOffset`. The misspellings are spread over two declarations, two assignments, one division and five height multiplications. If I miss any one of them, the file does not compile, so it is easy to be thorough. I am keeping this purely as a rename. The arithmetic stays byte-for-byte the same, including which screen dimension feeds each factor. Mixing a behaviour change into a spelling fix would make both harder to review.

All the fields involved are private and are not marked for serialization. Renaming them should therefore not drop any values stored in scenes or prefabs. I still want a quick check that no inspector data depends on the old names. The same reasoning applies to `screenHight` in `cameraTwin`, `_racemanger` in `crashDetection` and `explosioInstace` in `barrelExplaosion`.

The riskier rename is the method `upgardestat` in `carSelection`. Unity code sometimes reaches methods by string, through `SendMessage` or `Invoke`. Before renaming it, I need to search the project for the old name in string form, and its single direct call site has to change along with it. I am leaving the class name `barrelExplaosion` alone. Renaming a MonoBehaviour class also means renaming its file and can break component references.

To verify, the project must compile. The menu should show the same button and title sizes at a screen width other than 649. The car selection screen should still update the lock state when a car is selected.